When the game comes back after time away during a battle, the catch-up is wrong in two cases. If the battle was already inside the double-energy period before the player left, the away time gets too much double credit. If the away time uses up all of the battle time, the battle never ends. The catch-up should credit only time actually spent in double energy, and a battle whose time has run out should finish.

On resume, the code subtracts totalSecond from CurrentTimeBattle and clamps the result at zero. When the battle ends up in the double-energy window, it adds 2 × (time_start_double_energy − CurrentTimeBattle) to totalTime. That formula assumes the battle was above the threshold before the subtraction. If the battle was already below it, say at 40 with a threshold of 60 and 20 seconds away, the formula credits 2 × 40 when the real double-energy time is only 20. I will save the pre-subtraction value in a local and use the smaller of it and the threshold as the starting point. That works whether the threshold was crossed or not, and it gives the right answer when the previous time equals the threshold exactly.

The second issue is the restart. After disposing the old countdown, StartScheduleTimeBattle() restarts it only for a positive remainder. When the clamp leaves zero, nothing runs and the battle stalls. I will pass CurrentTimeBattle in explicitly, so a zero remainder completes at once and ends the battle. I still need to check that the method accepts a remaining-seconds argument and handles zero that way. Tests should cover the already-below-threshold case (40 → 20 gives 2 × 20) and a resume that drains the battle to zero and ends it.